In the rectangular cross-section code, local variables carry misleading names. One variable named `flow` actually holds the real section's wetted perimeter. `peri` holds the unit-table perimeter, and `currentp` holds the full closed perimeter. A reader checking the scaling formulas has to decode each name. The variables should be renamed for what they hold, and results must stay exactly the same. This is part of a wider naming cleanup across the cross-section module.

The first method computes a scaling factor in two steps. It takes h as index times `_distanceBetweenLevels` and forms the unit-table perimeter 2h+1, which is stored in `peri`. It then forms the actual perimeter with both walls scaled by `_height` plus `_width`, which is stored in `flow`. The result is `_totArea` times the ratio of the two, guarded by a positive check on the denominator. Calling a perimeter `flow` invites confusion with discharge. In `GetRadiusAboveProcessed`, `currentp` is the closed rectangle perimeter 2(height+width). It feeds (4·A/P)^(2/3), which scales the top processed radius. I will rename these to `unitPerimeter` and `perimeter` in the first method and to `perimeter` in the second. Each method uses its own local scope, so the same name in both does not clash.

This is a naming-only change. The arithmetic, the guards and the return expressions keep the same form, so no behaviour changes. The existing comments, including the (8/6)^(2/3) example, stay accurate. Any existing tests on these factors should still pass unchanged. A test could pin down the value of roughly 1.21 for width 2 and height 1, and a zero multiplier when the perimeter is not positive.